In the appointment and reminder code, many local variables carry placeholder names such as num, num2, num3, num4, list and dateTime. They say nothing about what they hold. Someone reading the reminder matching, the duplicate logging, the loading of future appointments or the technician lookup has to trace each one back to learn its meaning. The goal is to give these locals names that state their purpose, such as the last index of a collection or the parsed start time. Behaviour must stay exactly the same. Nearby forms have the same problem and should get the same treatment.

This file has several index-bounded loops built the same way. A local is set to a collection's Count minus one, and a for loop runs while the index is less than or equal to that local, stepping with checked addition. There are five of them. One is the outer loop over MyProject.Forms.Form_MainContainer.Auto_RemindersList. One is the inner loop over Form_main.ListView_Parts.Items. Two are the console dumps of Appointment_Data_Manual_list and autoUnique. A fifth loop over Tech_List drives the technician assignment. Their bounds are named num, num2, num3, num4, and num again, which tells a reader nothing. In the method that reads future appointments from MySQL, the collected rows sit in a variable called list, and the parsed Start column sits in dateTime.

The trouble is readability only. Nothing is computed wrongly. When the outer loop's bound is num and the inner loop's bound is num2, it is easy to mix them up while reading the reminder-matching body. A bare name like list hides the fact that it holds Appointments_Web rows, which later feed ListAppointments and the "Auto Set" rescheduling check.

I will rename in place. The bounds become lastReminder, lastPart, lastManual, lastAuto and lastTech, because each one holds the last valid index, not a count. The appointment collection becomes appointments, and the parsed start becomes startTime. I could have turned these loops into foreach loops or used i < Count with no local at all, and the code almost invites that. I am not doing it. The checked increments and the bound taken once before the loop are existing behaviour. If a collection changed during iteration, a foreach would throw where the current loop does not, and changing the bound expression could change how an empty list behaves. For an empty collection the bound is -1 and the body never runs. A pure rename keeps that exactly, including the checked(...) wrapper on the bounds that already have it. The bounds on Auto_RemindersList and ListView_Parts are not wrapped, and I leave them that way.

Scope needs care. lastTech is declared inside a method separate from the reminder loops, so it cannot clash there. Inside the MySQL method, appointments_Web is a separate variable, and the new name appointments must not shadow anything. I need to check that no field or parameter named appointments or startTime already exists in the enclosing class or method. The lambda passed to ForEach uses item, so it is unaffected. Every reference has to change: appointments.Add inside the reader loop and appointments.ForEach after it, and startTime where Start is formatted with "yyyy-MM-dd HH:mm:ss" and InvariantCulture.

The same cleanup applies in neighbouring files. In the page header printer, text through text7 become companyName, shopAddress, shopPhones and so on, and num becomes rowsOnPage. In Form_NewPayment, the Tech_List bounds become lastTech. The two lastTech locals there are declared in the separate if and else branches, so they should not clash, though I will confirm that. The fleet statements query local becomes query and its counter becomes statementsRead, which is still assigned to e.Result. The shop settings loader's SQL string also becomes query. Other files will probably get similar renames, and I will check that each one compiles and introduces no shadowing.

Tests cannot see a rename, so the useful check is that nothing else moves. The matched reminders should produce the same Appointment_Data_Auto_list and manual list for the same parts list, with the same logging order. Loading future appointments should fill ListAppointments with the same lower-cased, trimmed titles. Technician lookup should still use the first exact, case-sensitive match. A build plus a run through the reminder and payment flows against the same data should be enough.